The URL-escaping helper on the API base class is named with a single cryptic letter, `E`. Call sites that build request paths and query strings read poorly because it is unclear what `E(...)` does without looking it up. The helper should have a self-describing name, and every API client that uses it should keep compiling and behave exactly as before.

Today `ApiBase` exposes a protected static `E(object)` that turns the value into a string, using an empty string for null, and passes it through `Uri.EscapeDataString`. Every generated-style client, such as `UsersApi`, `TeamsApi`, `CoreApi`, `SearchesApi` and `BusinessObjectApi`, wraps its path segments and query values in it. The behaviour is fine; only the name is opaque. I'm renaming it to `Escape` rather than adding a wrapper alongside it, because keeping two names for the same thing would let the short one survive in new code.

The rename is purely mechanical. Every `E(` call in every subclass must switch to `Escape(`, or the build breaks. In this file that means the loginid and loginidtype query values in `UsersGetUserByLoginIdV3` and the userRecordId segment in `TeamsGetUsersTeamsV2`. Numeric values such as offset and totalsize go into the attachment URL without the helper, and I leave them that way. A search for any remaining `E(` use is worthwhile. A test should check that the built URLs stay byte-for-byte identical, including the null-to-empty case and reserved characters like spaces or slashes.